Saving a draft distribution fails when a recipient arrives without a distribution mode. The mode is optional for clients, and a normaliser already gives internal recipients the default "M" and external ones "E". Even so, the validation comparison and the insert call `.Trim()` on a null `TipoDistribuzione` and throw. A recipient with no mode should be accepted and stored with its default mode. Only explicitly given modes that are not in normalised form should be rejected.

In the draft update path, each internal recipient is checked by comparing a normalised source mode against `r.TipoDistribuzione.Trim().ToUpperInvariant()`. External recipients get the same check against the result of `NormalizeDistributionMode(r.TipoDistribuzione, false)`. The insert helpers `InsertDistributionRecipient` (both overloads) then bind `tipo` from that same expression. If the client leaves `TipoDistribuzione` null, the normaliser probably yields the default, but the raw expression dereferences null. So the comparison throws before validation can even reject. The intent in the comment is to reject values the normaliser would rewrite, not to crash on an absent value.

I substitute the default where the raw value is read: "M" for internal recipients and "E" for external ones. I do this in both the validation comparison and the insert. That way a missing mode compares equal to what the normaliser produces and gets persisted as that default. An alternative is to bind the already-normalised `tipo` in the insert. But the insert helpers receive the input record rather than the normalised mode, and keeping the same expression in both places keeps validation and persistence consistent. I should confirm the defaults match what `NormalizeDistributionMode` returns for null. Lowercase or padded values still pass the comparison, since it trims and upper-cases the raw value before comparing. A test should save a draft with a null-mode internal recipient and one with a null-mode external recipient. It should assert Success and that the stored `tipo` is "M" and "E" respectively.